When every other player leaves a battle, the round is not properly put on hold. It should stop and drop until someone new joins, then resume. A player left alone should not see the round keep going or the timer advance.

Right now GameMaster.gameDrop only forwards to mGameUI.onGameDrop. The UI reacts, but mStarted stays true, so isGameStarted still reports a running round after everyone else has left. Anything keyed on that flag probably keeps counting, such as the round clock whose "04:"-style text gets drawn. The cleanest fix is to clear mStarted inside gameDrop itself, because that is the single place the drop is signalled. Patching each timer consumer would be more scattered. The same-player start path will probably restart things once a peer arrives, but I still need to check that it sets mStarted again and doesn't depend on the old state.

The test should join a peer, then dispose it and wait for "] Left Game.". After a short wait it checks that isGameStarted is false and that no "04:" clock is drawn. It then brings in a second peer and asserts that the game starts again and a clock ("05:" or "04:") appears. This covers both halves: the round stops when left alone, and it recovers when someone comes.